When a timeline track gets selected with a plain, non-multi, non-range selection, it always becomes the active target track as well. Some selection paths need to select a track exactly without moving the active target. Callers should be able to choose whether a plain selection also changes the target.

Right now `SelectTrack` handles a plain selection by marking only the given track as selected in `Tracks`, storing it in `jjm`, and then unconditionally calling `SetActiveTargetTrack(track)`. The two `Invoke` calls on `jij` and `jik` come afterwards. The problem is that "select" and "make primary target" are tied together. Any caller that only wants to change which track is highlighted also ends up retargeting edits. I'd rather add an optional `makePrimary` parameter that defaults to true than write a separate method. Existing callers keep their behaviour, and I don't have to duplicate the selection bookkeeping.

The flag only guards the target call in the plain-click branch. Multi and range selection keep doing whatever they do now, and `jjm` plus the invoked callbacks still run either way. The callers that need a select-only behaviour probably live in other files and should pass false. A test should check that with false, the previous active target stays put while the selection moves, and that the default still retargets.